Cached learner state, meaning the filter selections, the last opened catalog item and the grid or list view choice, is stored with an expiry built from a constant whose name says seconds but whose value is passed as a number of days. That makes the intended cache lifetime unclear and easy to get wrong. The expiry should plainly express a lifetime in days, so readers and future maintainers can tell how long this learner state is meant to persist on the device.

When the learner leaves the catalog, the code saves state to BlobCache.LocalMachine: the filter items in PageFilterItemsHardCopy, or an empty list if that is null, the Learning object holding LastScrolledItem, and the view type string, tile or list. The catalog and view type writes first invalidate the old entry, and the filter write does so only when PageFilterItemsHardCopy has items. Each expiry is DateTimeOffset.Now.AddDays(Constants.CacheValiditySeconds). The method treats the value as days while the name says seconds. Either the name is wrong or the unit is wrong. Nothing in these lines shows which.

I plan to fix this with a day-based constant, CacheValidityDays, and keep AddDays, rather than switching to AddSeconds with the existing constant. Switching to AddSeconds would probably make these entries expire almost at once, which defeats the point of remembering the learner's view between visits. Whether CacheValiditySeconds is used elsewhere with AddSeconds, and whether it should stay, still needs a look. The new constant goes in the Constants class in another file, and its value has to be a sensible number of days. I should not copy the old value across without checking it.

All three InsertObject calls in this block need the same change so the entries keep matching lifetimes. Other places that call AddDays with CacheValiditySeconds probably need the same fix, so I will search the project for them. A test should check that after saving, each of the three cache keys can be read back and carries an expiry the chosen number of days from now. It should also check that the empty filter list case still stores an empty list rather than failing.